A string comparison routine used across the data-access units has an unreadable name, so checks such as "does DecimalSeparator differ from '.'" or "is the boolean text 't'" are hard to read and review. It should be called CompareStr everywhere it is used, so callers can find and use it by that name. Behaviour must stay exactly the same.

This unit converts server text into native values. Before handing the numeric text to StrToBcd, it checks DecimalSeparator against "." and swaps the separator if they differ. For booleans, it compares the text with "t" and writes a 16-bit 1 or 0. Both checks go through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747, which returns 0 on equality and nonzero otherwise. The logic is fine. The name is the problem: it says nothing about what the call does.

I will give the routine the name CompareStr and keep every call as it is. I could swap in C# equality or string.Compare, but that risks quiet differences in null handling or ordering. Keeping the same routine under a clear name avoids that. The declaration itself, and every other call site in the MyDac, Dac, PgDac and mrTitre units, has to change at the same time, or the build breaks. I still need to search the whole project for any remaining callers. The other unclear helpers beside it, such as __n52585a4b315c98648166f32b, stay as they are for now.

Tests should pin that "t" stores 1 and "f" stores 0. They should also check that numeric text parses under a comma-separator locale, and that the SSL-field equality in the connection parameters gives the same results as before.